The game currently registers only three level scenes, Level1 to Level3, so players run out of content fast. It should offer twelve levels, with the last one, Level12, still returning the player to the main menu on completion, as Level3 does today.

Today Scenes registers "Level" plus the numbers 1 through 3, all pointing at the same Level builder, and the doc comment on that builder says Level1..Level3. Raising the loop bound to 12 is the smallest fix, since every level scene already shares one builder. Nothing in this file seems to hold a per-level layout to extend instead. I also update the summary comment so it says Level1..Level12. The field description in it, the cannon and enemy positions and the HUD button rectangles stay as they are.

Other code probably assumes three levels too. The level-select screen, the completion logic that decides when to go back to mainMenu, and Settings.levelsPass all still need a look. The test TheLastLevelGoesToTheMainMenu should move to level 12: set levelsPass to 12, start level 12, kill the enemies, wait, then assert that levelsPass stays 12 and that only mainMenu is loaded.